When a search result points to a post that has been deleted or fails to download, the whole search panel is removed and every result already listed disappears with it. One bad post should not wipe out the search. The failed post should be skipped, like a post with no music, and the other posts' music links should stay in the list.

Today, both download-completed handlers wrap their download read in a try/catch. Reading e.Result throws when the download failed. When that happens, the catch calls fuc_Remove and disposes the whole panel. The first handler reads e.Result and the other downloads a page. So with a deleted Naver or Daum post, the user loses the results that other posts already added. I'll remove the fuc_Remove call from both catch blocks and just return. That treats a failed post the same way the code already treats a post with no music. I don't think the failure needs special reporting here. The rest of the results are what matters, and the comments should say so.

The tests need to pin this down. For both the Naver and Daum searches, the fixtures probably need a deleted post that fails to download. The fixture changes still need a look. Each test should wait until the list reaches 4 entries. Then, over a short extra wait, it should assert that the count never goes above 4 and that serch.IsDisposed never turns true. The renamed tests should also mention the deleted post.